The session object on ButtonRenderer exposes its current page and current button through accessors named GetLayers/SetLayers and GetLayout/SetLayout. These names don't match what they hold. The "layers" are a StyleSheet, meaning a page of buttons, and the "layout" is the StyledItem that is currently selected. Anyone reading the editor form, the listing undo state, the document model or the tests has to translate in their head every time. Rename the accessors and their backing fields so they match the StyleSheet and StyledItem types. Every caller should read naturally, and behaviour must stay exactly the same.

ButtonRenderer keeps session state that includes a Globals.ButtonStyle, a StyledItem in a field called layout, and a StyleSheet in a field called layers. Each has a plain get/set pair. The form uses them all over the place. Loading a document calls SetLayers with a freshly loaded StyleSheet, SelectItem calls SetLayout with an item chosen by index, and RefreshView finds the selected index by looking the layout up in the layers' item list. Adding named copies, sorting, deriving hover/pressed/active states, saving and exporting all reach through GetLayers or GetLayout. None of this is broken. The names are simply wrong: "layers" suggests image compositing, and "layout" suggests geometry. The form's own comments already say "page" and "button", and the local variables already say StyleSheet page.

The cause is only naming. So the fix is a pure rename: GetLayers/SetLayers become GetStyleSheet/SetStyleSheet, GetLayout/SetLayout become GetItem/SetItem, and the private fields become styleSheet and item. The constructor comment should follow, so it talks about setting the item before the settings that come from its GetPrimary(). I considered GetPage and GetButton instead, since the form's comments use those words. Naming after the types is more predictable, though, and it sits better with the existing GetItems() on StyleSheet. I also considered keeping the old methods as obsolete forwarders. That adds surface for no benefit, and it would leave two names for the same thing. Every caller should compile against the new names, so the compiler catches anything I miss.

The callers I know about are this form, ListingState's LoadFrom and LoadItem, DocumentModel's import path, thumbnail rebuild and per-style settings lookup, and EditingTests. Other files probably reference the session too. SettingsForm2, the image picker and the export form are likely candidates, so I'll rely on a full build to find the rest. Local variable names can stay. For example, DeriveState_ItemClick keeps its local named layout; renaming it isn't necessary, and keeping it keeps the change focused on the accessors.

Edge cases are about keeping behaviour identical. SelectItem still falls back to a new StyledItem when the index is out of range, and ListingState still does so when the restored sheet is empty. RefreshView's IndexOf still works on reference identity. The constructor order must stay the same: set the item, take its primary as the settings, then create the sheet and add the item. Only the identifiers change, never the order. Reflection or serialization could in principle rely on the field names. That seems unlikely for private fields on a renderer, but it still needs a check.

Any resource-string lookups such as ResourceStrings.GetString(-1027695759) stay as they are. They have nothing to do with these names, and I won't touch or interpret them.

For tests, the existing EditingTests are updated to the new names and should pass unchanged in meaning. The ListingState round-trip test is the most useful one. It checks that after LoadItem the session's style is restored, the sheet has its three items and is a different object from the snapshot, the current item is the one at the saved index, and the settings are that item's secondary part. Together with the page-values and image-picker tests, it pins down that the renamed accessors still point at the same state as before.